The chart views, and the screens that use them, are hard to read because of cryptic local names. Examples are `Mval`, `params2`, `p3`, `indexes`, `dat`, `c`, `l`, `lo`, `sd`, `tv`, `percentDec`, `padding` (where it is really a centre point) and the typo `goalRationLegend`. Anyone changing the bar-chart scaling or the axis-tick logic has to decode each name first. The names should be renamed to say what the values are. Rendering and behaviour must stay exactly the same, because this is purely for maintainability. Public fields and the constructor signatures that callers use must keep working.

The bar chart's layout routine clamps `Max` into a local called `Mval`. The value is set to `Max` when that is positive and to 1 otherwise, so that the bar-size division never divides by zero. The same value then drives bar heights in vertical mode and bar widths in horizontal mode. It also sets the axis tick step `heightUnit`, which is the value divided by 1 when it is exactly 1 and by 3 otherwise, and it decides whether two or four tick labels appear. That count lives in a variable called `indexes`. The layout params are `params2` and `p3`, and in the legend loop the locals are `dat`, `c` and `l`. None of these names says what it holds, and `indexes` is misleading because it is a count.

I want to rename, not restructure. `Mval` becomes `maxValue`, `indexes` becomes `labelCount`, `params2` becomes `containerParams`, `p3` becomes `valueParams`, and in the legend loop the locals become `data`, `color` and `legend`. The comments that mention these names have to follow: the axis-ticks comment, and the horizontal-branch comment that says the check is the same as `j + 1 == indexes`. Otherwise the comments would point at names that no longer exist. I am tempted to replace the repeated `(Mval == 1f ? 2 : 4)` in the horizontal branch with `labelCount`. The comment even says the two are equal. I'll leave the expression as it is, apart from the rename, and keep this a pure rename with no logic touched.

The same cleanup applies next door. In the chart-data types, the constructor parameters `d`, `l`, `xl` and `yl` become `data`, `label`, `xLabel` and `yLabel`. Positional callers are unaffected, but any call using named arguments would probably break, so I need to search for that. In the colour helper, `percentDec` is really an amount added to brighten each channel, so it becomes `brightening`. In the legend helper, `lo`, `sd` and `tv` become `layout`, `swatch` and `text`. In the pie chart, `padding` is actually the centre coordinate, equal to the slice radius, so it becomes `center`. In the screens, `goalRationLegend` is a typo for `goalRatioLegend`. `lo` in `CreateRow` becomes `row`, `detail_layout` becomes `detailLayout`, and `translationFactor` and `scoreFactor` become `titleWidth` and `scoreWidth`.

I have to watch for shadowing. The legend helper already takes a parameter named `data`, and I'm introducing a local `text`. I need to confirm there's no parameter or field called `text` or `layout` in that scope. In the legend-building loop, the new local `data` must not clash with anything in the surrounding method either. In the pie-chart method there is already a `text` variable, which is fine because I'm only renaming `padding`.

Behaviour must not move at all. Some values should come out exactly as before. With Max 90 the ticks are 0, 30, 60 and 90. When Max is 0 or negative the divisor is 1 and there are two labels. Non-positive bars still get the 10 px stub. A vertical chart 1000 wide with 2 bars still gets bars 300 wide.

There are no existing tests here that I know of. Since it's a rename, a compile plus a visual check of the bar, pie and legend views is the real verification. If I add anything, it should pin down the tick count and values for Max of 0, 1 and 90, and the legend's label text format, `Label (Data)`.